The key-selection code in Rack depends on bare MIDI numbers. It uses 60 and 71 for the bottom and top of the middle-row octave, both to compute the selection-indicator index and to wrap the key when stepping up or down. These numbers repeat what the MidiMiddleRowNotes enum already defines. They should come from that enum so the wrap and index logic stay correct and readable if the enum ever moves.

Right now MoveSelectionIndicator turns a key into an index by subtracting 60. The up and down handlers cast StudioManager's data.key to int and compare it with 71 or 60, and they wrap by casting a raw int back into CSharpSynthHelpers.MidiMiddleRowNotes. This works only while C_4_ is 60 and B_4_ is 71. Nothing ties the numbers to the enum, so if the enum were renumbered, the index and the wrap points would quietly drift and could point outside the twelve indicator slots.

I'll use the enum members directly. The index becomes the key minus (int) C_4_. The wrap checks compare data.key against B_4_ and C_4_ as enum values with no int casts, and ChangeKey gets the members themselves. I could add local constants in Rack, but the enum is already the real source of the octave's bounds, so a second copy would repeat the current problem. The comments that mention 60 to 71 still hold if the enum keeps those values; I should confirm that in the enum. Other files are getting the same treatment for animation windup frames and BPM, so this fits that cleanup. A test should check that C_4_ maps to index 0 and B_4_ to 11, that stepping up from B_4_ gives C_4_, and that stepping down from C_4_ gives B_4_.